In the pre-enquiry (Vorabanfrage) printouts, the "(bereits) Eingereichte Unterlagen" section should list the forms that can be captured directly in the system, matching how the forms list for a pre-enquiry is now selected elsewhere. Both places that print this section must agree.

Both spots that build the "(bereits) Eingereichte Unterlagen" section call GetEinzureichendeFormulareVorabanfrage, one with _eProd and one with produkt, and pass the named argument mitEingereichten: true. If the result is non-empty, the first spot sets einfacheVariante to false and the second fills a StringBuilder. The helper's optional flag now expresses "include capturable forms" rather than "include submitted ones", and its parameter is probably renamed in the helper's own file. Since both calls use a named argument, they stop compiling until they use the new name.

I keep true at both calls, because this section is exactly where the extra forms belong, and I leave the surrounding logic unchanged. I still need to search for any other callers that pass the old name. A test should check that a product with capturable forms yields a non-empty list, which switches off einfacheVariante and prints those entries in both print paths.